The decoration wrappers in RalteTec.GeoMap call their native entry points through a class named RALTETEC_6X, while the string and memory helpers they need, such as CoTaskMemFree and the string-conversion routines, live on Module1. The native bindings should be reached from one place, Module1, across the height-table, line, polygon, link-table, picture, scale-bar and simple-table wrappers. Each wrapper must keep exactly its current behaviour toward callers. Having one home for interop makes the bindings easier to maintain and lets the RALTETEC_6X dependency go.

Right now DecorationHeightTable calls RALTETEC_6X.CGDecorationHeightTable_GetTitle, SetTitle, AddItem, SetItemEx and ClearItems on m_nativeex. In the same method bodies it frees memory with Module1.CoTaskMemFree. The other decoration classes have the same split, for example DecorationPicture converts strings through Module1 and calls the native functions through RALTETEC_6X. Two static homes for interop is the inconsistency I want gone, so every CG* call should resolve on Module1.

I could add forwarding members on RALTETEC_6X, or alias it, but that keeps both names alive. Instead I will call Module1 directly and mark each decoration class partial. Marking them partial is probably meant to let the declarations for each wrapper sit in a separate partial file, but I still need to confirm where the CG* declarations end up living on Module1. Every call signature stays the same. SetItemEx still passes the flag as (sbyte), so values above 127 still arrive as negatives. ClearItems still succeeds only when the native result is greater than zero. The null checks on m_nativeex and the title free after SetTitle also stay as they are. The same rename applies to DecorationLine, Polygon, LinkTable, Picture, ScaleBar and SimpleTable, along with the other files still to be updated. Any leftover reference to RALTETEC_6X has to be searched for before that class can be retired.

A test should exercise each wrapper against a live native handle. For the height table, set the title and read it back, add items, clear them, and check the result of SetItemEx with a flag above 127. It should also check the null-handle fallbacks: 0, false or an empty string. That confirms the calls bind to the same exports with unchanged results.